Today's daily sign-in gold is meant to be 70–90 % of the cheapest plot not yet bought, but it comes out wrong. The amount is rolled when saved data loads, before the world's unlock blocks are standing. The day's gold should reflect the plots actually left once the world is up, so the reward stays in step with progress.

At load, StorageMgr calls WorldMgr.InitData before DailySignMgr.InitData. A comment there claims this order is enough because the gold reward reads the unbought blocks. It isn't. The unlock blocks only stand once the scene's world is built, which happens after this init chain has already run. So DailySignMgr rolls today's gold from an incomplete picture. Reordering the InitData calls can't fix this, because none of them builds the scene. Making DailySignMgr compute the amount lazily would touch more of its code. Instead I'll bind StorageMgr to eEventType.WorldLoaded and call DailySignMgr.InitData again from that handler. I'll keep the early call so other things that read sign data at startup aren't left without it. I'll also drop the now-misleading comment.

The same load path can run more than once. I expect Bind with the same handler to keep a single handle rather than stacking duplicates, but I still need to check that in EventSystem. I also need to check that calling InitData twice in one session doesn't re-award or reset a sign-in already claimed that day.

A test should buy every plot up to a known price, with 1500 as the cheapest left, and assert that day 1's gold falls between 1050 and 1350.